Comparing two configuration sections goes wrong when a list holds the same item more than once. Lists such as {3, 3, 4} and {3, 4, 5} can count as equal. Two identical lists, each with "Mail" listed twice, can throw an error instead of counting as equal. Lists should match only when each repeated item is repeated the same way on both sides.

Right now the list comparison walks the first list and, for each item, calls SingleOrDefault over the second list with the chosen comparer (PrimitivePropertiesComparer when noOrderAndCount is set, otherwise the comparer for the item's type). That causes two faults. Nothing records which item of the second list has already been used, so in {3, 3, 4} against {3, 4, 5} both 3s match the single 3, and the lists pass as equal. And SingleOrDefault throws as soon as two items in the second list match, so {Mail, Mail} against {Mail, Mail} fails with an error. Against {3, 4, 4} it throws on the 4.

I'll copy the second list into a working list of unmatched items. For each item of the first list I find the first unmatched item that compares equal, return false if there is none, and otherwise remove it so it can't be matched again. The earlier checks, probably including a length check, stay as they are, so they still catch extra items left in the second list. The tests should cover a repeated id against a list without that repeat, repeats that fall on different values, and identical repeated applications, which must compare equal and must not throw.